The backpack expansion test doesn't check what a player actually experiences. It opens the backpack by firing an internal transition instead of pressing the HUD backpack button. It also checks the dublon balance through a player record it captured before the purchase, so a stale copy could hide a wrong balance. The test should open the backpack through the real button, start from a known balance, and confirm the final saved balance.

Right now the test starts the Game scene itself, saves a PlayerJson named "Raft", and fires HudControlsManager.Transitions.Backpack with "InventoryInfoNEW" to reach UIInventoryPanelExtendable. That skips the HUD button entirely. It also holds on to the PlayerJson from before the purchase and asserts dublons + 2 on that same object. If GetPlayerJson hands back a copy, or the record is replaced on save, that assertion reads the wrong object. And since the starting balance is whatever the fresh profile has, the check is only relative.

I'll reuse Shop.ShopTests.StartGame(0) so the run begins with zero dublons. Then I'll click _backpackButton on UIHudControlsPanel, which is the button a player would press. After DublonAdd fires 12 and _buy is clicked, the cells should go from 15 to 20. The test should read the player again from PlayerManager and expect exactly 2 dublons left, which pins the price at 10. If the extendable panel needs ExtendableBackpackSettings when reached through the real button, those settings probably also have to be bound in the scene installer. That needs a look.